The profile update endpoint reports success when it has not succeeded. If the identity update fails, or the photo upload to cloud storage returns a non-200 status, the request still returns OK. A failed upload also leaves the profile image blank. Uploaded photos are stored under their original file name, so two users uploading "avatar.png" overwrite each other. The extension check also accepts partial matches. Failures should come back as errors, and photos should never collide.

Right now the profile update handler calls userManager.UpdateAsync and throws away the IdentityResult. A rejected update, such as a validation failure, is ignored, and the flow goes on to the password change and the photo upload. The photo path is built as "user_profile/" plus the client's file name. Two uploads with the same name therefore land on the same object. The client name also ends up inside the storage path.

The extension check uses x.Contains(fileExtension) on each allowed extension. Any fileExtension that is a substring of an allowed entry passes, for example a short or empty extension. Equals gives the exact comparison I want. When the upload returns something other than 200, the code sets ProfileImage to an empty string and carries on.

My plan:
- Capture the UpdateAsync result and return BadRequest when it fails. The response uses the ProfileUpdateFailed title and the identity errors mapped through CustomValidationModelBinding.IdentityValidationModelBinding, which keeps it consistent with the other identity error responses.
- Build the storage path from Guid.NewGuid() in "N" format plus the lowercased-free Path.GetExtension of the original name. That keeps the extension so the content type still works. I considered prefixing the user id instead, but repeated uploads by the same user would still collide, so a GUID is simpler.
- Make a non-200 upload return BadRequest instead of blanking the image.

The same Contains check and filename path also appear in other controllers and the organization logo upload, so they get the same treatment.

Tests should cover:
- A failed identity update returns 400 with the identity errors.
- An extension like ".pn" is rejected while ".png" is accepted, assuming ".png" is in ImageExtensions.
- Two uploads with the same file name get different paths.
- A non-200 upload status returns 400 and leaves ProfileImage untouched.